The native-call wrappers for input devices do not line up with how the runtime invoke binding treats its exception argument. Every wrapper passes the exception slot as if the native side reads it, but the slot is only ever written, to report a native failure. This holds for the connect and disconnect handler methods, Refresh and the Descriptor getter here, and for the same pattern in other input classes. The wrappers should state that this slot is output-only, so they agree with the binding and still compile. Native exceptions must keep coming back as managed exceptions, exactly as they do now.

Every wrapper in InputDeviceEvents and DeviceInfoProvider has the same shape. It declares a local `ptr` of type nint set to default and fills a stackalloc argument array, or uses a null array when there are no arguments. It resolves the method through il2cpp_object_get_virtual_method on the object's runtime type so a native override runs, and calls IL2CPP.il2cpp_runtime_invoke. Then it hands `ptr` to Il2CppException.RaiseExceptionIfNecessary. The exception slot is passed `ref` today. That says the native side may read the caller's value, but the local is only ever zero going in and a native exception pointer coming out.

The real need is to keep these call sites matching the binding. The binding probably declares that last parameter as an output-only argument. I still need to check its declaration in the interop layer to be sure. If it is out-only, every `ref ptr` call is a compile error, and because the same invoke pattern appears across many classes, the whole set has to move together. The InputManagerProxy getters, KeyboardDevice, InputJoystickDropDown and NativeInputController all pass that slot the same way, and further files probably do too.

I'm changing only the argument modifier from `ref` to `out` at each call. I'm not adding a second overload that still takes `ref`. Two entry points for the same native call would leave it unclear which one is canonical, and the `ref` form describes the contract wrongly. I'm also not reshaping the wrappers, for example by folding the invoke and the exception check into a helper. That would touch far more lines across many generated-looking classes for no behavioural gain. I'm also leaving the `nint ptr = default(nint)` initialisers alone. With `out` they become redundant, because the callee must assign the slot, but they are harmless. Removing them would widen the change and create a risk of a missed spot in some file. The locals here are declared as nint while the parameter is IntPtr. These are the same type in current C#, so `out ptr` binds without a cast.

Behaviour should not change. RaiseExceptionIfNecessary still runs right after each invoke, so a native failure in any handler method, in Refresh or in get_Descriptor still surfaces as a managed exception before the return value is used. The Descriptor getter still unboxes the returned struct and copies it out by dereferencing. Refresh and the getter keep passing a null argument array because they take no arguments. Virtual dispatch through il2cpp_object_get_virtual_method stays as it is. One edge I want to confirm is how the native binding marshals an out pointer-sized value. For a blittable IntPtr it should pass a plain pointer to the local, the same as ref. I should still look at the extern declaration to be sure no marshalling attribute differs.

Beyond this file, every other caller of il2cpp_runtime_invoke in the project needs the same edit, or the build will not go through. After editing I'll search for any remaining `ref` passed in that last position. Other runtime entry points with exception out-slots, if the binding changed those too, probably need the same review.

A test should pin down two things. First, calling a native method that throws, through one of these wrappers such as AddDeviceConnectedHandler or Refresh, must still raise a managed Il2CppException, which shows the out slot is really written and then checked. Second, a normal call must still return correct values. The Descriptor getter should yield the expected struct, and InputManagerProxy's int getters should unbox the right numbers, which shows the return path is untouched. Building the whole solution cleanly also confirms that no call site was missed.